The NetworkConfigurator configurator view model no longer compiles cleanly against the reorganised Base SelectionTool libraries. GlobalConstants is now a static class, not a namespace. The image area view models have moved to a sub-namespace. A dialogs-views import is dead. The using block needs correcting so this file, and its sibling view models across the products, build again.

This file imports Cyravex.Base.SelectionTool.GlobalConstants as a namespace. Since GlobalConstants is now a type, a plain using of it fails, so I switch it to a using static directive. That keeps the existing unqualified references to its members working, and I don't have to prefix every use. The image area view models it refers to probably live in Cyravex.Base.Prism.SelectionTool.BaseModules.Image.ViewModels.Areas now, and the existing BaseModules.Image import no longer reaches them, so I add that namespace. The Views.Dialogs import looks unused in this view model. I drop it rather than leave a stale view dependency in a view model, but I still need to confirm nothing here resolves a type through it.

The same pattern shows up in the PSU, ModularDeviceConfigurator2, ProductSearch and RemoteNetworks view models. Those get the Areas import, or a using static for their Constants class, and all but ProductSearch get the same cleanup of unused imports. A successful build of each affected project is the real check. Beyond that, I should look for ambiguous-name errors that the new static import or the Areas namespace might introduce.